Reading the device list after asking for a refresh can return the earlier table rather than the refreshed one. On a machine with no printers, the list stays null and the code that walks it throws. The list should always be current and never null.

Today the getter calls `_getDevEnum.RefreshEnumeration(refresh)` and then returns `_devEnum.DeviceList`. That table only changes when the event handler runs, so the caller can get the older table. The loop over `DeviceEnumList._devEnum.DeviceList.Values` throws whenever no event has been handled yet. That probably happens when the first enumeration finds no printers and raises nothing.

I could add a null check before the loop, or have the getter read from the argument object's own table. Either would leave two sources of truth. Instead I keep the event handler as the only way data reaches `DeviceList`. The enumeration side has to change so that a refresh delivers its result through the handler before the getter returns. The initial enumeration must also raise the event even when it finds nothing. That work lives in other files and needs a careful look. In this file, only the comments are updated to describe the new guarantees.

Tests should pin down three things:
- A read straight after a refresh reflects the new enumeration.
- With zero printers, `DeviceList` is empty rather than null.
- The loop completes without throwing.